Decoding ULogger records gives wrong results. Modem-error samples are attached to the last alarm channel instead of the modem channel. Pressure readings are converted into pascals, although the logger works in hectopascals. The codec also no longer builds against the updated sample types and the renamed temperature-unit values. I want ULogger records to decode correctly, with each sample on its proper channel, temperatures normalised to Celsius and pressures kept in hPa, so that the new ULogger configuration and record tests pass.

When the codec meets a modem state word, it creates a ModemSampleULogger and gives it the id of lastAddedAlarmChannel. It then fills the sample through OndraProtoAStateHelper.ULogger.FillAlarmSampleFromAState. That helper's name has "Alarm" in it, which probably explains how the wrong field got picked. The codec already tracks lastAddedModemChannel, and a modem sample belongs to that channel. As things stand, every modem event lands on whichever alarm channel was added last, and if no alarm channel exists that reference may not even be set. The fix is to use lastAddedModemChannel.Id. A test record with a modem-error entry should check that the resulting sample carries the modem channel's id.

Pressure handling looks like this: the configured unit comes from ConfUtils.GetPressUnitEnumFromConfPressType(lastConfig.PressureUnit), and average and plain samples are converted from that unit to a fixed default. The default is currently PressureUnitEnum.Pa. The ULogger configuration stores its default atmospheric pressure in hPa, and a pressure channel reports in hPa. Converting into Pa therefore scales every value by a hundred. I am setting the default to hPa, so an hPa device passes through unchanged and other configured units are normalised to hPa. The comment next to that line still talks about Pa and needs a separate look against what consumers of the archive expect. A test with the pressure channel enabled should check that a raw value like 950 comes out as 950, not 95000.

AdjustTemperature only acts when lastConfig.TemperatureUnitDefault differs from Celsius. In that case it builds a new sample and converts Value, ValueMin and ValueMax from the configured unit to Celsius. Any part whose state is not FloatValue becomes COMP_VALUE_ERROR. The temperature unit enum now spells the value Celsius rather than C. I only follow the rename here and leave the logic alone. A Fahrenheit configuration in the tests should show converted values. An error state on min or max should stay an error and not become a converted garbage number.

The sample classes probably now take two boolean arguments in their constructors. BinarySample, AnalogSample and AnalogAverageSample are all created in several places in this codec: the binary input loop, the temperature conversion copies, the combined sample built from temperature, humidity and pressure, and the main analog loop that chooses average or plain by analogAverage. I am passing the same pair, true and false, at every one of these sites. Mixing the flags would make samples from one record behave differently depending on which path created them. I still need to confirm in the sample types what each flag means, so that this pair is right for decoded device data.

I have left the ModemSampleULogger construction as it is, because only its channel assignment is wrong. Anything else in the codec that constructs these sample types without arguments probably needs the same update. I will check that the project builds, rather than assume these call sites are the only ones.

The tests should cover the following. Channel ids match configuration order for temperature, humidity, binary and pressure. Binary samples get the interrupt flag from the record. Modem samples point at the modem channel. Fahrenheit configurations yield Celsius values. Pressure stays in hPa. Timestamps follow the record head plus the 60-second interval that code 6 means in the test configuration.